Several map-screen behaviours have no test guarding them. Clicking a stage's reward item should open its item details, and the details should appear at full size again after they are closed and the same reward is clicked a second time. The globe's rotate arrows should swap between the two groups of worlds and back. In the activity panel, the show/hide control should be present on the panel but gone once an activity's stages are open. These should be pinned down so they cannot quietly regress.

The map tests drive the game with Play commands (sendmessage, wait, screen) and assert on the returned screen dump. Map() opens the map, and the dump shows the world buttons nested under their group, such as Button1 under Groups0. Nothing currently checks the reward-item detail dialog, the globe's rotate buttons, or what the activity panel shows beyond its name, bonus, time text and first entry.

For the reward details, the risky case is the second open. The dialog probably animates its scale when it opens and closes, so reopening it could leave it shrunk. The test opens stage 1, clicks reward 0, closes it through OnCloseButtonClick, and clicks reward 0 again. It then checks that the name "Alloy Plate" appears and that UISubItemDialog(Clone) has a localScale.x of 1 to two decimals. A text check alone would miss a dialog that is present but tiny, so the scale needs to be read directly.

For the globe, I check that Groups0 with Button1 is there at the start. After RotateButtons0 and a wait of 100, Groups1 with Button3 should be shown and Groups0 should be gone. RotateButtons1 should then bring Groups0 back. For the activity panel, I add two checks to the existing test: "ShowHide" is on the panel and is absent after ActivityEntries0 opens the stages. The waits follow the timings the neighbouring tests already use.